The entity classes now expose their entity name only through one common member, so this VIMIS consultation protocol form no longer builds. It still asks each entity for its name the old way. That affects the outcome-of-inspection query, the ambulance-card filter, opening the dispanserisation record, and the six EHR directory pickers. `Path` is also ambiguous in this file because `System.IO` is imported too. The form needs to compile again and behave exactly as before: same lists, same filters, same records opened. This should match the clean-up already under way in the other client modules.

This form identifies entities by name in several places. The `QueryValue` that picks the top outcome of inspection sets `EntityName` from `OUTCOME_OF_INSPECTION.LocalName`. The list parameters for outcomes set `Entity` the same way. The `BaseObjectOperand` in the hidden filter takes `AMBULANCE_CARD.LocalName`. The dispanserisation link opens its record through `BaseObject.GetInstance(DISPANSERISATION_INIT.LocalName, …)`. Each of the six EHR pickers (DNG358, PRF26, HBT180, PQ4NBGFEJO, K474KQSJEB, DGU0H3GBK1) passes `LocalName` as the list entity. All of these go through the same member, so they all break together once that member is no longer the supported way to get an entity's name.

The cause is a project-wide consolidation rather than anything in this form. Other client modules spelled the same idea as `ENTITY_NAME`, `SS_TYPE_NAME` or `EntityName`, and those are moving to `_Entity` as well. That includes the `StepAs` steps in paths, so `_Entity` is now the single name-bearing member on generated entity classes. The same update renames `CriterionOperator.GreaterOrEquals` to `GreaterOrEqual` and `CommandDisplayStyle.ImageOnly` to `Image` elsewhere. This form uses neither, so here it comes down to the entity names plus the `Path` ambiguity.

I could keep a `LocalName` shim on the entity classes and leave this file alone. That would preserve exactly the mix of spellings the consolidation is meant to remove, so I'll use `_Entity` at every call site. That includes the EHR entities, which live in a different entity namespace. I still need to confirm they expose `_Entity` the same way, but the consolidation probably covers them.

For `Path`, the file builds many `new Path(...)` expressions: in criteria, in `FetchAttributes` for each picker, and in the hidden filter. With `System.IO` imported, the bare name is ambiguous. Fully qualifying each use would clutter a lot of lines. A single `using Path = PriteTra.Expression.Path;` alias settles it once, and another module in this update does the same. Nothing in this file appears to need `System.IO.Path` by its short name, but I should check before relying on the alias, because the alias would quietly redirect any such use.

The main risk is the value, not the compile. `_Entity` must return the same string `LocalName` did for every class touched here. Otherwise `GetInstance` could resolve the wrong type, or a list could query a different entity, and nothing would fail at build time. That especially matters for `DISPANSERISATION_INIT` and for `OUTCOME_OF_INSPECTION`, which feeds both the `QueryValue` and the list. Everything else in those expressions stays as it is: the `Top = 1` query, the `MEDICAL_RECORD.siaMedicalRecordID` criterion, and the cast of `CardNote` to `AMBULANCE_CARD_RECORD`. I'm only changing how entity names are obtained.

To test this, I'd open the outcome-of-inspection list from a protocol whose card note is an ambulance card record. It should still be limited to that ambulance card and to the single matching medical record. I'd click the dispanserisation label with a tagged id and check that the correct `DISPANSERISATION_INIT` opens modally. I'd open each of the six EHR pickers and check that it lists its own directory and fetches `siaNameEHR`. A small check that each affected class's `_Entity` equals its former name would pin down the mapping directly.